In the player's AI subtitles menu, choosing Start begins live subtitling at once with whatever settings happen to be stored. There is no chance to confirm or change the spoken language, the target language, or which subtitle track or source to use for this video. Once subtitles exist, there is also no way to change those settings short of removing and starting again. Start should first show the AI subtitle wizard, prefilled with this video's choices and tracks. A menu entry should let the user edit the settings of a run, restarting it if it is running.

Today the menu wires Media_AiSubtitlesStart straight to _live.Start. The run then uses whatever _liveSettings holds, with no confirmation and no view of this video's subtitle tracks. When _live.CanEdit is true, the menu offers only Regenerate and Remove, so the language and source can't be changed from the player. The wizard dialog already exists elsewhere, so I want to reuse it over the player instead of building a new panel.

I'll add one async helper that takes a wizard mode. It builds AiSubtitleWizardDialog from _liveSettings, the engine's subtitle tracks projected to (Id, Display), and an AiWizardVideoChoices holding _live's current spoken and target language, source mode and source track id. That way the wizard opens on this video's state, not the global defaults. It shows through ShowPlayerDialogAsync and returns on anything other than Primary, so cancelling leaves everything alone. On Primary it calls Persist and hands the persisted values to _live.ApplyPanelChoices. The start flag is true only in Player mode. In PlayerEdit the live session decides whether to restart a running job, which probably needs checking inside ApplyPanelChoices. The menu entries fire and forget the task, so an exception would go unobserved. That is acceptable for a dialog, but worth keeping in mind.

A test should check three things. Cancelling starts nothing and changes no settings. Accepting in Player mode starts a run with the chosen languages and track. Accepting in edit mode updates the choices without starting a stopped run.